The code that builds the XML result for an EET sale response is hard to follow because its local variable names do not match what they hold. The variable called `varovani` holds the `responseerrors` element. A variable called `test` holds each item element. The real warnings container sits in an oddly named `varof`. Anyone maintaining the warning and error output can easily mix these up. The names should say what each variable holds, so the code reads clearly. The XML produced must stay exactly the same.

The method declares `XmlElement varovani, test` near where it imports the sale node into the result root. When the response has warnings, it creates a local `varof` for the `varovani` element and reuses `test` for each `varovaniitem`, filling `text` via `eet.ConcatText(varov.Text)` and `kod` from `varov.kod_varov`. When `success` is false, it assigns the `responseerrors` element to the outer `varovani` variable and again reuses `test` for each `responseerrorsitem`. So the name `varovani` points at the error container, not the warnings. The warnings container, meanwhile, has a name that means nothing. The confusion is only in naming; the XML structure is fine.

I want each name to match its element. The outer variable becomes `responseerrors`, and the shared item variable becomes `item`. The warnings container inside the `listVarov.Count > 0` block can then take the name `varovani`, declared locally with `var`. That no longer clashes, because the outer variable has been renamed. I keep `item` as one shared outer variable rather than adding a separate one per loop. Both loops use it the same way, as a short-lived handle to the element just appended, and one declaration keeps the change small. I also keep the existing structure: the check on warning count, the `!success` branch, and setting `xnsuccess`.

Nothing outside this method should depend on local names, so no other code needs to change. I should still check the rest of the method for any later use of `varovani` or `test`, so the rename stays consistent. A test should feed a response with both warnings and errors. It should then confirm the result still holds `varovani/varovaniitem` with `text` and `kod`, and `responseerrors/responseerrorsitem` with `text`, in the same order as before.